If the game starts directly in the hat rack's level (Player_Hat), the rack's scripts run before the player skin is assigned. Setting the hat sprite then fails, and the rack may not work afterwards. Starting in that level should load cleanly, and interacting with the rack should still advance hat progress and reset the current hat.

The hat code clamps ContentManager.instance.hatProgress to an index between 0 and 8. It then unconditionally sets hat.sprite from playerSkin.GetHatSprite(hatIndex). When the rack's level is the first one loaded, that code probably runs before the skin exists, so playerSkin is null and the call throws. I will guard the assignment with a check on playerSkin. This skips the sprite update when there is no skin. I am not forcing the skin to be set earlier, because that would reorder startup for every level just to satisfy this one. The sprite should probably be applied later, once the skin is set. That part still needs a look.

The existing hat test already exercises the rack after a normal start. I will extend it so that Boot.Start begins in Player_Hat with PlayerSkin_Male. The new part should check that the state reports area 129 and level Player_Hat. After an Interact press and a frame, it should check that hatProgress is 2 and HatCurrent is 0. It should also check that Host.Exceptions stays empty, which pins down that the early load no longer throws.